On level 3, losing all lives does not reliably end the game. The HUD shows this level's own lives counter, but the game-over and retry check reads the lives of a different controller. Game over should happen exactly when the lives shown on screen reach zero.

In Update, this level's controller decides that the player has lost by testing BubbleController.lives == 0. That branch saves the score through saveScore() and handles the retry. OnGUI, however, draws this class's own score and lives. The two can disagree. When the displayed counter reaches zero, nothing happens unless the other controller's value is also zero. If that other value is already zero, probably left over from level 1 or never reset, the lose branch can fire while the HUD still shows lives remaining.

The fix is to test this class's own lives in the lose check, so game over follows the same number the player sees. I am not switching the HUD to BubbleController's fields instead. The level keeps its own counters, and reading another scene's static state is what caused the mismatch. The HUD comment that says shots may update BubbleController's values no longer describes the intended design, so I am trimming it. I still need to check that the shot and life-loss code in this class decrements its own lives and score rather than BubbleController's. Otherwise the check would never reach zero. A test should confirm that the save and retry path runs when this class's lives reaches zero, whatever BubbleController.lives holds, and does not run while it is above zero.